When a user imports files onto the map, or when this form transforms coordinates into the model's system, the UTM zone and the fallback longitude/latitude are read from older model properties (UTMZ, Longitude, Latitude). The model's settings now live in its JSON input data: the horizontal coordinate system and the atmospheric boundary conditions. The form should take the zone and location from there, so that imports and transforms match what the model actually stores and saves.

Today the file-import path reads m_model.UTMZ. A zone of 0 means the model uses the default projection, and in that case the path derives a zone from m_model.Longitude and m_model.Latitude through Projection.UtmZone. When Projection.ProjectionDefault is false, it passes m_model.UTMZ to frmProjection together with m_model.Grid.ISWGS84. Separately, the transform path builds the model's CoordinateSystem through Cartography.GetCoordSys(m_model.UTMZ, ISWGS84 == 1). All four reads rely on the older flat properties. The authoritative values are probably in JsonInputData: CoordinateSystems.Horizontal.UtmZone for the zone, and boundary_conditions.TwoDBoundaries.Atmospheric for longitude and latitude. Unless someone confirms that the old properties stay in sync with those, the form risks using stale values.

I plan to swap each read for the JsonInputData path and leave the logic around it unchanged. The 0-means-default check stays. The ISWGS84 argument still comes from Grid for now. frmProjection has gained an overload that takes a CoordSysOpt, and I could adopt it, but moving ISWGS84 is a separate step. A more pressing concern is that these chains fail with a null reference if JsonInputData or any section along the path is missing, for example on an older model. I still need to check whether loading always fills them in. I also need to check whether other forms still read UTMZ. A test should load a model whose JSON gives a nonzero zone and confirm that the dialog and GetCoordSys receive it. It should also check that a zone of 0 falls back to the zone computed from the atmospheric longitude and latitude.